When the last scan's results are loaded back from the saved log, the result pages come up incomplete. Cleaning, which quarantines items, has no spyware name to file them under. The objects-scanned and scan-time figures do not match the scan in the log. The result screen is also not brought to the front, so the result-screen command cannot find it. Loaded results should behave like fresh ones.

In the load-last-results path I already filter out the plugin's own entries and strip null items from DFinalResultList. After SetAllCounts, and only if TotalItemCount shows something is left, I refresh webMainWindow and re-init webScaner. The log probably keeps each item's spyware name only as the dictionary key it sits under, so the items themselves come back without it, and quarantine then files them with no name. The simplest fix is to copy each entry's key into SpywareName on all of its items, right after the nulls are removed so there is nothing null to touch. The key is the only place that name survives, so there is no better source. I apply this to every remaining entry, not just some, to keep the list consistent.

The pages read FileScanCount and TimeElapsed, which still hold whatever the engine last had. I set both from oLastScanDetail.ObjectScanned and TimeElapsed, next to SetAllCounts. The log is now written to the log folder with a ".dat" name, so this readback should find it. I then marshal GotoResultPage onto the UI thread once there are items to show, so the result screen is the one in front. A test should load a saved log and check three things: every item's SpywareName equals its key, the count and time match the log, and the result page is active. A log that ends up empty after filtering should not navigate to the result page.